When a device's J1939 name has bit 63 set, it is negative. Saving the configuration then writes it with the current culture, so in a culture such as Swedish the minus sign is not a plain hyphen. Reading the file back uses the invariant culture, so such a name does not round-trip. The saved value should not depend on the machine's locale.

Today the save routine writes a nonzero J1939Name with Convert.ToString(..., CultureInfo.CurrentCulture). The comment above that call assumes any culture gives plain digits for an integer. That holds for positive values only. A name with bit 63 set is negative, and cultures like sv-SE use a different negative sign. The loader uses the invariant culture, so the value either fails to parse or comes back wrong. The fix is to write with CultureInfo.InvariantCulture, which matches the reader, and to correct the comment. I prefer that to writing the name as unsigned or hex, because changing the format would break files that already exist.

The save test should pin this down. It sets J1939Name to -123456789 and switches CurrentCulture to sv-SE. It then expects the same archive text as before, except the name appears as "-123456789" with a plain hyphen. The test has to restore the original culture in its finally block so later tests are not affected, and it needs System.Globalization.